The list adapters in the EClass folder are hard to read because their local names say the wrong thing. In the category list, the delete button is held in a variable called btnReadLaw. In the region checklist, the region is called UserModel or Obj, the tag entry is KV, and the entry with id 0 is gt. Some calls also spell out namespaces the file already imports. I'd like the names to say what the values are and the noise gone, with no change in behaviour: deleting, checking, the id 0 handling and row styling must work exactly as now.

In the category adapter, GetView looks up the view Resource.Id.btnDelete but stores it in a variable named btnReadLaw. That name then carries the click handler and the item tag, so anyone reading it expects a "read law" action and finds deletion. Img_Click reads the item back into a one-letter variable C before calling items.Remove. In the region adapter the current CountryModel is called Obj in GetView. Both Txt_Click and Txt_CheckedChange unpack the tag into KV and then call its key UserModel. The project also uses UserModel as a type name elsewhere, so a local with that name looks like a user object when it is a region. The lookup of the id 0 entry is stored in gt, which tells the reader nothing.

The whole job is naming and tidying, so the main goal is to keep behaviour exactly the same. I'll rename btnReadLaw to btnDelete to match the resource id. C becomes item. In the region adapter, Obj and UserModel both become country, and KV becomes entry. gt becomes allEntry, since the id 0 region is probably the catch-all choice. The code only shows that it is the region with id 0, so the name is a reading of intent and the comments keep describing it by its id.

I'll also drop the extra parentheses around (sender as X).Tag before FromJava. Member access binds tighter than as, but the parentheses around the as expression stay, so the parse is the same. When sender is not the expected type, the result is a NullReferenceException before the change and after it. The fully qualified Android.Graphics.TypefaceStyle.Normal becomes TypefaceStyle.Normal. Typeface and Color are already used unqualified in this file, so Android.Graphics is probably imported. I'll confirm that with a build rather than assume it.

I'll keep the changes to renames and not fix the other oddities the code suggests. GetView loads the font from assets on every bind. The try/catch around the Selecteditems indexer could be a TryGetValue. Txt_Click and Txt_CheckedChange have the same body. Each of these changes timing or control flow, and those belong in separate, reviewable work. The convertView == null guard around attaching handlers also stays as it is. The handler must still be attached only to freshly inflated rows so a recycled row does not fire twice. The tag must still be reset on every bind so a recycled button acts on the item it now shows.

The same cleanup belongs in the sibling adapters in the same namespace so the folder reads consistently. That means renaming Obj to fav or item, and shortening Melralor.ir.PersianDate.GetDate to PersianDate.GetDate, which resolves because Melralor.ir.EClass sits inside Melralor.ir. It also means dropping Model. from MType.mozayede, renaming _typedef to font, and removing a stray double semicolon after a += handler. In each file I need to check that no new local name shadows a field or type that the method still uses.

Since nothing is meant to change at runtime, the first check is a clean build, which catches any missed reference or namespace that does not resolve. Beyond that, tests should confirm the behaviour stays the same. Deleting from a recycled category row must remove the item that row shows, through CatModel equality. Toggling a region must write the checkbox state into items before ChangeCountry fires, with the same key and value as before. Checking the id 0 region must raise ChangeCountry with that entry's key and true, then refresh. Regions with id above 31 must keep the grey background.